The rule "read the defender's stats at the attacker's level, or -1 when the attacker has no attributes" is written out inline in many combat effects and in CombatUtility. I want one shared definition, so a future change to how the level is chosen cannot leave some call sites out of step.

Today each defense-side lookup passes `source.attributes != null ? source.attributes.currentLevel : -1` as the level override. This happens in the GetDamageValue call in ReduceMaximumHealthEffect, in DamageEffect, and in DamageRoll. It also happens in the GetAimingValue calls in ActiveAbility, RelicVirusEffect, DisconnectEffect, StaggerEffect and ApplyEnchantmentEffect, and in both the offense and defense lookups of ToHitRoll. The copies match now, but nothing keeps them matching.

I'll add a small static helper on CombatUtility that returns the source's currentLevel, or -1 (no override) when attributes is null. Then I'll call it from every one of those sites. A helper on CombatUtility fits better than a method on Entity because the rule is about how combat reads stats, and the lookups it feeds already live there.

Behaviour must stay exactly the same. A test should pin a source without attributes resolving to -1, and a source with attributes resolving to its currentLevel. It should also check that damage and hit results are unchanged for both cases. Offense lookups that pass -1 explicitly are left alone.